In `stage_end`, the star bitmask is kept in a local called `st`. The name says nothing about what the value holds, so readers have to decode the `|= 2` and `|= 4` logic. Give it a descriptive name so the star-awarding code reads clearly. Game behaviour must stay exactly the same.

Today `stage_end` starts a local int at 1, the base star for finishing. It ORs in 2 when `mails_delivered` equals `(1 << mails.Length) - 1`. It ORs in 4 when `coins_collected | tmp_coins_collected` covers `(1 << coins.Length) - 1`. It then merges the result into `s.stars` with a byte OR. The only problem is the name `st`, which could mean state, stage or start. That is why the bits need a second look. I'll rename it to `star_bits`, which says both what it represents and that it is a mask.

I'm deliberately not introducing named constants for 1, 2 and 4 or restructuring the checks. The aim is a pure rename with no change in logic. The variable is local, so nothing else in this method should reference it. No other files are part of the change, so there are no other renames to check. A test would pin that star values after `stage_end` match the old results for partial and full mail and coin completion.